The deterministic hash that decides, per grabbable object and map seed, whether scrap is picked has redundant unchecked wrappers around its two constants. That clutters code every client must agree on. Strip the noise so it reads plainly, without changing any value it produces.

The hash mixes `g.NetworkObjectId` and `round.randomMapSeed` with two multipliers, adds 0x9E3779B9, then runs two xor-shift rounds with a multiply by 0x9E3779B1. The comment says every client reaches the same choice without a message, and that unchecked lets the products wrap. That suggests the enclosing block is probably already an unchecked context, which would make the per-constant `unchecked(...)` around the two hex casts redundant. I still need to confirm that before dropping them. Both literals exceed int.MaxValue, so outside an unchecked context `(int)0x9E3779B9` will not compile. If the block turns out not to be unchecked, I leave the wrappers in place.

The point is only to make the code easier to read, matching the other tidy-ups I'm doing: a needless `Component` cast, a needless `partial`, fully qualified `MethodBase`, and a temporary `Color` variable. Any shift in this hash would desync clients, so the constants' bit patterns, the shift amounts and the operation order all stay exactly as they are. A test should pin the resulting `h` for a few fixed pairs of network id and seed, including negative seeds and ids above int range, and check that it matches before and after.